A random selector with exactly two children does not really randomize its order. Each run the two children simply trade places, so which one goes first is predictable rather than random. Either child should come first with roughly even odds on every run, independently of the last run.

`InterruptNode` makes five swaps. Each one picks `v1` from `UnityEngine.Random.Range(0, nodes.Count - 1)` and always swaps it with `v1 + 1`. With two entries, `v1` can only be 0, so all five swaps hit the same pair. An odd number of swaps always reverses the list. If the order carries over between runs, which is probably the case given the symptom, the first child just alternates. Longer lists also have a parity bias, though it is less visible.

The smallest fix keeps the five-pass structure. I will set `v2` to `v1 + Random.Range(0, 2)`, so each pass either swaps the neighbours or swaps an element with itself, which does nothing. For two children, the parity of five fair coin flips is fair. I could replace the loop with a full Fisher-Yates shuffle, but that is a bigger change to this routine than I need. Because `v1` stays at most `Count - 2`, `v2` never goes out of range. The doc comment needs to say that each swap may be skipped.

The test should record the first pick of each run and not just totals. It should then assert that consecutive runs with two children agree sometimes, in a band well away from 0 and from every time. The existing checks for three-child random selectors and weighted selectors stay in place.